The world-map location profile reports the wrong things. Its mob list includes every mob of every wave, even ones the player's level has not reached yet, and it can contain empty entries when an id is not a mob profile. Asking for the reward profile of a first pass returns the repeat reward, and the reverse. Both should match what the player actually meets and receives.

Right now the mob gathering loop takes every entry of each waveProfile.Wave.Mobs and maps x.Index through EntityProfilesDb.GetProfile with an "as MobProfileBase" cast. It ignores the level gate on each entry (x.First), even though playerLevel is available there. So players see mobs they cannot meet yet. The cast also yields null for any id that is not a mob profile, and those nulls go into res. I keep only the entries where playerLevel >= x.First, then drop the nulls after the cast. The comparison has to be inclusive, so a mob whose threshold equals the player's level is listed.

GetRewardProfile has its branches reversed: firstPass picks model.Reward, while GetRewards maps firstPass to model.RewardFirst. Swapping the two branches makes both methods agree, and I rewrite the doc comment to say so. A test should check that the first-pass reward matches RewardFirst, and that mob lists exclude entries above the player's level and contain no nulls.